ObjectRefVector.GetRange and ObjectRefVector.Repeat each return a vector that the native side allocates freshly, but the managed wrapper doesn't take ownership of it. Disposing or finalizing the returned vector therefore never frees the native memory, so every call leaks. The returned vectors should own their native memory and release it when disposed, the way other freshly created vectors do.

Right now GetRange calls ObjectRefVector_GetRange and wraps the resulting pointer with new ObjectRefVector(cPtr, false). Repeat does the same with ObjectRefVector_Repeat. The false flag means the wrapper never owns the memory, so disposing it leaves the native vector alive. The comments next to both calls even say this outright. Both native calls produce a new vector, probably a heap copy made for the caller, and nothing else keeps a reference to it. Nobody ever frees it. The fix is to pass true so the wrapper owns the pointer and releases it on Dispose or finalization. A zero pointer still maps to null, and the pending-exception check stays where it is. I also have to rewrite the two comments so they describe ownership correctly.

I'm not changing the native side to return pointers into existing storage. A range or a repeat has no existing storage to point into, so a fresh copy the caller owns is the correct model. Before doing this I still need to confirm that the native functions really allocate with new and that the C++ delete path matches that allocator. Otherwise owning the pointer would turn the leak into a double free. A test should take a range, dispose it, and check that the source vector stays intact and usable. It should do the same for Repeat. Ideally it should also show that native allocations no longer pile up over repeated calls.